The Android UI project no longer lines up with the enums in Core, so it probably does not build. This file still uses names that Core no longer offers: `AppRateStausEnum.Overlay`, `FeedbackTypeEnum.Generalfeedback` and `Platform.Android`. It also keeps a `using` for `BRIRENEX.Mobile.Core.Utilities` that it likely no longer needs.

The file should use the current enum members. Tapping "rate" should still record the rating choice and then open the store page. Feedback mails and analytics events should carry the current feedback type and platform names. The project should compile again alongside the other Droid screens being brought in line.

This file does three things with Core enums. When the user chooses to rate, it sets `callRateApp`, records `AppRateStausEnum.Overlay` through `SetAppRateStatus`, and then opens the Play Store page with an `MvxWebBrowserTask`. The compliment path tracks an AppCenter event with the feedback type and `Platform.Android`. The general-feedback path builds an email whose subject and body use `FeedbackTypeEnum.Generalfeedback`, then tracks a "Feedback mail send" event that carries the same type and platform. Core has renamed these members, so these references are the likely reason the Droid project fails to compile.

The mapping follows what the other screens need. `Platform.Android` becomes `Platform.Droid`; `CustomDroidDetails` reports `Platform.Droid` too, so device details and analytics agree. `Generalfeedback` becomes `General`, just as `Sugestion` becomes `Suggestion` in a sibling screen. For the rate action, the store-opening button in the fragment records `RateNow`, so I use `RateNow` here as well. Both places that send the user to the store then record the same status, and the view model sees one meaning for "went to rate". I could add an alias in Core or keep a separate overlay value. That would spread the naming split instead of ending it, and it is not mine to decide from this file.

The `BRIRENEX.Mobile.Core.Utilities` import probably serves nothing here once the enum names are fixed, so I drop it. The sibling files drop similar stale imports such as `Presenters`, `Listener` and `BackgroundServices`. I should still check that no other type in this file comes from that namespace before I remove it.

A side effect matters here. `ToString()` on these enums goes into the mail subject, the mail body and the analytics property values. The strings will change from "Generalfeedback" to "General" and from "Android" to "Droid". Support staff reading mails and anyone filtering AppCenter by "Platform" or by "User Name - Feedback Type" will see new values. That follows from the rename, but it should be noted for whoever reads those dashboards. The event name "Feedback mail send", the recipient address and the store URL stay as they are. The comment above the rate call still says "overlay status"; its wording should probably be checked against the new value.

Outside this file, the other Droid screens need the same renames: `RemindMeLater`, `Never`, `RateNow`, `Suggestion`, `Problem`, `Droid`. Files with a type-name clash need aliases, such as `Task` and `Xamarin.Essentials.Platform`. A new `Status` enum in Core provides `Emergency = 703`. A test should pin down three things. The rate action calls `SetAppRateStatus` with `RateNow` before the browser opens. The feedback mail subject contains "General". Both analytics payloads carry "Droid" under "Platform". Beyond that, the main check is a clean build of the Android project.